Editing a read-only collection of spreadsheet tab background colors throws an exception, but the change has already been applied. Inserting, replacing, removing, moving or clearing items leaves the collection altered even though the caller is told the edit failed. A read-only collection should refuse every modification and stay exactly as it was, so callers can trust its contents after a failed attempt.

Right now the only read-only guard is in OnCollectionChanged. The base collection raises that notification after it has already stored, replaced or removed items, so the exception comes too late. Both comments say this outright: the first Add during a bulk add throws after the item is stored, and the OnCollectionChanged summary says the change is kept. The stored items and the state the caller was told about no longer match. A single bad entry is enough to corrupt the collection.

I want the check to run before the mutation. The base type funnels every change through InsertItem, SetItem, RemoveItem, MoveItem and ClearItems. I'll override each one to test IsReadOnlyInternal and throw CreateAttemptModifyCollectionException before calling base. That covers Add, Insert, the indexer, Remove, Move and Clear in one place. Checking inside each public entry point would miss some paths. Handling it in OnCollectionChanged alone can't roll anything back. I'll keep the OnCollectionChanged check as a backstop for any other notification raised while read-only, and reword its summary and the bulk-add comment so they describe the new order. The bulk add now throws on its first item before anything is stored. Tests should check that each kind of mutation on a read-only instance throws, and that afterwards the count and contents are unchanged and no CollectionChanged event fired. A writable instance should behave as before.